In the mobile bundle screen, if the colour or size action sheet is closed without picking an option (for example by tapping outside it), the current colour or size gets cleared. Dismissing the sheet should leave the existing selection alone, exactly as tapping "取消" already does.

Right now the colour and size pickers both await DisplayActionSheet with "取消" as the cancel text and assign the result to BundleColor or BundleSize whenever it differs from "取消". The cancel button returns its own text, so tapping it is handled. When the sheet is dismissed without any button, though, the call returns null. Null is not equal to "取消", so it gets written into the property and wipes the user's previous choice.

The smallest fix is to treat null as another form of cancel in both handlers: assign only when the choice is non-null and not "取消". I'll update the comment above the colour picker so the null case is documented. Both handlers share the pattern, so both need the same guard. A test should confirm that a null result and a "取消" result each leave BundleColor and BundleSize unchanged, and that a real option still gets assigned.